The scene builder's public surface is wider than it needs to be. It keeps the player object, the first stair and the score text as public fields, even though they only matter while the scene is being wired up. The test harness also has two routes for a typed command: clicks are parsed in the test base class and handed straight to the program's click helper, and everything else goes through the normal command runner. I want one path for typed commands and no leftover public state, so that tests exercise what the program itself does.

Right now `MainScene` stores `Player`, `FirstStair` and `ScoreTxt` as public fields. `BuildPlayer` is an instance method only because it assigns `Player`. The static build routine calls it through `scene.BuildPlayer()` and then writes `scene.FirstStair`. Each of these values is used only while the scene is assembled. `FirstStair` is handed to the `GameManager`'s `firstStair` field through `Set`, and `ScoreTxt` goes into the dictionary of fields wired onto `UIManager` as `scoreTxt`. Nothing in this file reads them afterwards, so keeping them as fields just makes them look like part of the scene's API.

I'll turn them into locals: `player` inside `BuildPlayer`, `firstStair` in the build routine, and `scoreTxt` in the UI builder. With `Player` gone, `BuildPlayer` doesn't touch instance state and can be static, so the call becomes a plain `BuildPlayer()`. The other fields stay as they are: `WaterMaterial`, `GameplayUI`, `CoinsTxt`, `Hearts` and the rest. I'm only trimming the three that are written once and read only locally. Converting every field would be a much wider refactor, and I'm not sure about the others, because some are probably read elsewhere or used across the builder's methods. Before deleting the three fields I still need to search the project for any other reader of `MainScene.Player`, `FirstStair` or `ScoreTxt`. Tests are the most likely place. Any such use would have to switch to finding the object in the scene or asking the component that now owns it.

The player still has to be built first. The comment says its `Start` (`PlayerPrepare`) needs to run before `GameManager`'s, so the call order stays. Inside `BuildPlayer`, the tag, the position, the shadow and trail children, the camera, the respawn trigger and the `PlayerController` wiring all keep the same values. Only the variable that holds the object changes.

The second half is the click path. `GameTest.Type` splits the line. If the first word is `click`, it parses the remaining words as floats and calls `Program.Click` directly. Otherwise it calls `Program.Run`. That means tests press buttons by a route the program's own command loop might not take the same way, and it forces `Program.Click` to be public. I'll make `Type` simply pass the split words to `Program.Run`. `Click` then becomes private and takes a plain `object[]`, because its only caller is inside `Program`. I'm not adding another test-only hook. The point is for tests to go through the same dispatcher a user would.

This only works if `Program.Run` already handles a `click` word, probably turning the trailing words into float arguments the way the test did. I still need to check that, including how it handles a click with no arguments and a number it can't parse. If `Run` parses differently, for example not as `float`, then `UIManager` methods that take float parameters could fail to bind through `GetMethod` and `Invoke`. `Click` already returns early when `UIManager.Instance` or the method is null, so an unknown button name should stay harmless.

For tests, the existing `GameTest` cases that type `click ...` lines should behave exactly as before. I'd want one case that pins down a click with a numeric argument and one with no arguments, both going through `Type`. I'd also want a check that after building the scene, the `GameManager`'s first stair and the `UIManager`'s score text are still wired, since those were the fields that lost their public copies.